The scoreboard panel hard-codes the number of props as 32 in several places: clamping the saved unlock count, deciding when everything is unlocked, and setting the final unlock id. It also loads the avatar scene by build index 3. The same magic numbers are repeated across the menu, purchase, scroll and shop scripts. If the prop count or the scene order in the build ever changes, these copies drift apart and quietly break unlock logic or send players to the wrong scene. I want the prop limit and scene targets to come from one shared definition, with the current behaviour unchanged.

Right now the scoreboard's setup treats 32 as the prop ceiling. If `_prefs.mPropUnlockData` is at or above 32, it clamps it to 32 and sets `mIsAllPropsUnlocked`. When everything is unlocked it sets `_unlockPropID` to 32 and takes the last price and sprite at index 31. The unlock-panel close path compares against 32 again, the purchase-progress path sets 32 after a `>= 31` check, and the avatar button calls `SceneManager.LoadSceneAsync(3)`. None of these literals is linked to the data arrays they guard, such as `_baseData.mPropPriceArray` and `PropGlobal.sprites`.

I'll use a maximum-prop constant on `BaseDatas` (`mMaximumProp`) and a `SceneName` set in `CALNELIA.Common`. `BaseDatas` owns the prop price and log arrays, and sizing those arrays from the same constant keeps the data and its bounds tied together. I'll do the same in `BuyPrizeBase`, `IScrollInit`, `FreeHeroPanelManage` and the avatar scroll scripts, with a separate avatar maximum so props and avatars can diverge later. For scenes, one named set replaces the bare 1, 2, 3 and 4 in `Main`, `LoginPanelManage`, `OptionPanelManage` and `PurchasePanelManage`. Each new name has to resolve to the same scene the old index loaded, which I need to confirm against the build settings.

Some literals in this file stay as they are for now: the `>= 31` check before promoting to the maximum, and the `[31]` indices for the last price and sprite. They are really "maximum minus one" and still need a look so they stay consistent if the maximum changes. A test should check that a saved unlock count at or above the maximum is clamped to exactly the maximum with the all-unlocked flag set. It should also check that the avatar button, login, purchase and back buttons still open the same scenes they did before.